Signing in to Microsoft Teams with a password that contains non-ASCII letters, such as "Kennwört", does not reliably give a stored refresh token that behaves like one from an ASCII password. That token should be kept encrypted under the password, so that the same password logs in again without a fresh sign-in and any other password is refused with a credentials error. Zoom and WebEx need the same guarantee. People with accented passwords should get the same behaviour as everyone else.

The test helper Login in the Teams tests always signs in as "ann" with "secret", so nothing covers how the refresh token is protected when the password has characters outside ASCII. If the password is turned into key bytes with a narrow encoding, or handled on a path that treats such passwords differently, probably an umlaut password either fails to reopen its own token or is not tied to it properly. I need to check how MSTeams builds the key from the password and which encoding it uses, and make it handle the full character set. The Zoom and WebEx clients probably share the same weakness and need the same check.

For the test, I give Login an optional password parameter that defaults to "secret", so the existing calls stay as they are. In T1 I sign in once more with "Kennwört" to get a second token. Then, after SignInUser is set to null so that a fresh interactive sign-in is no longer possible, a copy of that token used with "another" must return MSTeams.ERROR_CREDENTIALS. Calling Login again with "Kennwört" must still succeed, which shows the token opens only with its own password. I work on a copy because Login takes the token by ref and could overwrite it. The Zoom and WebEx tests get the same checks.